Several spots in the campaign code use local variable names that hide what they hold. In VictoryEndGame the outcome is stored in a variable called `player`, even though it holds the winning faction and can be "none" on a tie. The merc-guarantee result is called `mercOrNot`. Elsewhere there are throwaway temporaries that add nothing. This makes the code harder to read and review. Rename or remove these locals for clarity, with no change in behaviour.

In VictoryEndGame a local `Faction player` is set to Faction.human when humanScore is greater, to Faction.zombie when zombieScore is greater, and to Faction.none otherwise. The switch that builds the title and text then branches on it. Calling this value `player` suggests it is the human player or the current player, but it is really the campaign's winner. Renaming it to `winner` says what it is. The tie case, Faction.none, still fits that name.

In the combatant branch, `mercOrNot` holds an index returned by GuaranteeOffensiveMerc, and a negative value means none was found. `offensiveMercIndex` describes this better, and the `>= 0` check stays as it is. Two temporaries can be inlined because each is used exactly once. One is `pointtoset`, which is passed straight to SetUpgradeablePoints. The other is `itemToBring`, which is returned immediately after the random pick from candidates. Inlining them does not change evaluation order: RandInt is still called once per invocation, and each upgradeables[w][x] is still read once per loop step. The leftover comments about picking a survivor and sending it back still describe the return line.

This is a pure readability pass, in line with similar cleanups in nearby files, so I am not restructuring any logic. There is nothing to test beyond confirming the build still succeeds and existing behaviour holds. That means the endgame title still matches the higher score with a draw on a tie, and a combatant campaign still adds one offensive merc when one is available.